The top menu's Save command does not refresh its enabled state when the current history step changes. After the user makes an edit, Save should become available. After they undo back to the original image, it should become unavailable again. Today the menu keeps whatever state it last evaluated, so Save can look disabled after a real edit or stay enabled after the edit is undone. The menu should follow the history panel's view of whether there is anything to save.

The top menu view model subscribes to NewDocumentCreated on the UI thread, weakly held, and calls SaveDocumentCommand.RaiseCanExecuteChanged when a document arrives. Nothing triggers that re-check when the history's current step moves. Save's rule belongs to the history panel. The panel updates its idea of the current step in its own CurrentStepChanged handler, and the menu never hears about edits or undos. I'll subscribe to CurrentStepChanged the same way as the neighbouring subscriptions: UIThread, keepSubscriberReferenceAlive false. That keeps the view model weakly held.

Ordering is the catch. The menu subscribes before the history panel exists, so its handler runs ahead of the panel's. Raising CanExecuteChanged straight away would re-evaluate against the old step. I'll post the raise with Dispatcher.BeginInvoke instead. The panel's UI-thread handler is queued after mine, and the posted re-check lands behind that, so it sees the new step. A synchronous call, or simply subscribing later, would depend on construction order in a more fragile way.

The test should pin down the user-visible sequence through UIController. With only the original step current, Save cannot execute. After an edit step becomes current, it can. After going back to the original, it cannot. Separately, the Open relay depends on the module, so the models side should also raise its change notification on every navigation switch.